After confirming the installation form with OK, the closing steps run twice, because closing the form triggers FormClosing, which calls Beenden again. The form position is written a second time and the log handling repeats. Closing after OK should run the cleanup exactly once.

Right now, after OK, the method saves the form position with FormPositionSchreiben and then calls m_FormInstallation.Close(). Close raises FormClosing, whose handler FormLeerrohrEinrichten_Close leads back into Beenden and into this same method. That second pass happens while m_FormInstallation is still set, so the position is written again and the end-of-run log steps repeat. The m_fgLogAngezeigt flag only keeps Notepad from opening twice. It does not stop the rest of the duplicated work.

I could add another guard flag, the way the log handling does. It is simpler to detach FormLeerrohrEinrichten_Close from FormClosing just before calling Close, so the explicit OK path runs once. Closing the form through its own close button still goes through the handler. With the re-entry gone, the comments about running twice are outdated, so I'll reduce them to the once-per-run note. A test should confirm that OK writes the position and the log-end steps exactly once, and that the window's own close button still triggers cleanup.